The CAD command classes expose their entry and abort points under the odd names Start2 and Cancel2. These should read simply as Start and Cancel, consistently across every command, so the command contract is clear and callers and new commands all use the same obvious names.

ParcelSubdivisionCommand currently defines Start2, which records the closed-polyline subdivision prompt and tip, and Cancel2, which only sets IsComplete to true. The same pairing shows up in PointCommand, HatchCommand, RegionCommand, RayCommand, DonutCommand, XLineCommand, RectangleCommand, EllipseCommand and others. It is unclear why these carry a "2" suffix, and it makes the lifecycle harder to read. These classes implement ICadCommand, so the names are probably dictated by that interface. Renaming a single class would then stop it from compiling.

So I rename to Start and Cancel in this class and in every other command in one pass, leaving the bodies untouched. The ICadCommand declarations and every place that calls Start2 or Cancel2 also need updating, which I still have to locate across the project. No behaviour changes. Tests mainly need to compile, and it is worth one check that Cancel still leaves IsComplete true.